CropBook calls LINQ through fully qualified static calls such as System.Linq.Enumerable.FirstOrDefault(piece.m_resources, ...) and System.Linq.Enumerable.Any(_all, ...). These read poorly and are out of step with ordinary C# style. The calls should read as normal extension-method chains on the collections, with no change in which plants are catalogued or how seed plants and families are worked out.

Right now, CropBook picks the first item resource with a positive amount from piece.m_resources, marks a sapling as a seed plant, and finds the non-seed grower of a seed plant's produce. It does all three by calling System.Linq.Enumerable methods directly with the collection as the first argument. That works, but it is noisy. Probably no using System.Linq directive was in place, so the full name was needed each time. I want the extension syntax: piece.m_resources.FirstOrDefault(...), _all.Any(...), _all.FirstOrDefault(...).

The extension form needs a using System.Linq directive at the top of the file. I still need to check whether it is already there and add it if not. I also need to check that the import does not make any other call in the file resolve differently, for example a member that shares a name with a LINQ method. The predicates stay the same, so the results should match. That includes the operator precedence in the SeedPlant expression, where && binds tighter than ||, and the null fallback for grower. A test should confirm that seed-plant flags and Family values match what they are today for a known plant set, including a seed plant that has no non-seed grower. That plant's Family should fall back to its own Resource.